When two drawbridges are triggered together, only one finishes turning. The first bridge to reach its target clears the shared drawbridge flag, and the other bridge freezes partway. Every bridge that has started rotating should complete its turn to the target angle.

In Update, a sampling bridge advances curLocalRot only while DrawbridgeEvent.IsEcptoma is true. The flag is static and shared by all bridges. When one bridge gets close to targetLcoalRot, it snaps into place, stops sampling and sets IsEcptoma to false. The existing comment admits this also halts any other bridge still waiting on the flag. A second bridge that is mid-turn then stops for good, because the flag it checks each frame is gone.

I want to keep the flag as the start signal, and I don't want to make it per-bridge, since other code probably reads or sets it. So I let a bridge keep rotating once curLocalRot is no longer Vector3.zero. That condition means it has already begun turning. A bridge that never started still waits for the flag. One edge case needs a look: a bridge whose angle wraps back to exactly zero would stall, but the targets are nonzero, so that should not come up. I'll update the comment to match. The test places a second bridge, waits until the flag clears, and checks that both bridges end at Euler(45, 0, 0).